Clearing the packet outbox can happen while a background connection is queueing or sending packets. Nothing coordinates the two, so the queue can be corrupted or throw mid-session. All four outbox-clearing entry points should behave predictably even while the network side is active.

Right now ClearPacketOutbox and its C, D and E variants all call packetSender.Outbox.Clear() directly, with no synchronization. ConnectInBackground suggests the connection runs on another thread, and that thread probably enqueues to and drains the same Outbox. A Clear that interleaves with an enqueue or dequeue can leave the collection inconsistent or throw. I will wrap each Clear in lock (sendLock). The send path probably already guards Outbox with sendLock; I still need to confirm that every Outbox access takes that same object, or the lock buys nothing. I prefer this to switching Outbox to a concurrent collection because it keeps the collection type unchanged and keeps compound send operations atomic under one lock.

All four variants are identical, so each one needs the lock; missing one would leave the race open. C# locks are reentrant, so a Clear reached while this thread already holds sendLock will not deadlock. A test should hammer Outbox with enqueues on one thread while repeatedly calling each clear method on another. It should check that no exception occurs and that the outbox is empty after a final clear once the producer stops.